The hero job tests get into town by a shortcut. They log in, then clear the guide data by hand and force-load the "main" scene. They also assume the game is still on the init or login screen when they start. Now that other suites can leave the shared game already in town, this setup is fragile. It does not enter town the way a player does. Make the hero tests start from the login screen whatever state the game is in, and reach town through the game's own flow. Also add coverage for the warehouse: selling, using a gold item, and refusing to "use" the hero EXP potion there.

Today `StartInTown` in `HeroJobTests` points `GlobalConfig` at the loopback stand-in and waits up to 300 frames for `InitSceneCanvas` to disappear. It then calls `ConnectLoginServerForLogin` and waits for `G2CLOGIN_CHECK_OK`. After that it takes a shortcut: it calls `ArmyHeroManager.CleanGuideFaleData()`, starts `SceneManager.LoadSceneAsync("main")` itself, and gives `UIMain` 100 frames to show up. Only then does it ask the server for items. This rests on one assumption: the game is sitting at the login screen after boot, with nothing before it.

That assumption no longer holds. The family walk is to go from the login screen into the main town through the guest button. The activity tests are to bring the game back by logging out. Because the suites share one game, a hero test can begin with the player already in town, and its login then lands on a session that is still live. The fix is for each test to check where it is. Once the init scene is gone, if `Application.loadedLevelName` is not "login", I call `MonoSingleton<VersionManager>.GetInstance().ZhuXiaoHandler(false)` to log out. Then I wait, with a limit of 400 frames, until the login level is loaded and `LoginCanvas` exists. The activity suite's comment will say the log-out reads the settings again. So the loopback IP, port and uid must be set after this point, not before, or they would probably be overwritten.

The next question is whether to keep forcing the "main" scene. I would rather let the game carry itself into town once login is confirmed. I wait, with a limit of 600 frames, until the loaded level equals `GlobalConfig.GetInstance().MainSceneName` and `UIMain` exists. This avoids hard-coding the scene name, and it exercises the real hand-over instead of a test-only one. I also drop the manual `CleanGuideFaleData` call. If the game's own path still leaves guide state that breaks the hero screens, the new tests will show it. I still need to check whether anything relied on that call. The 10402 item request stays, now made once the player is in town.

The shop suite will keep the old pattern of setting config before the wait, then force-loading "main". It likely needs the same treatment, but I will look at it separately. The hero and activity suites should match so their order within the collection does not matter.

The new warehouse test should pin down the screen's visible behaviour, including one rule that is easy to get wrong. It opens the warehouse from `MainCanvas/WareHouseButton` and hides `mDebrisComposePanel`, which is closed in the prefab until a compose opens it. It checks that the first item shown is "Gold Pouch". Then it selects the second item, the Wood Crate, and sells one. The input must read "1/5", the count afterwards "4", and the gold 20005. Next it uses one Gold Pouch. Gold must reach 21005 and item 100301 must drop to 4.

Last, it pages up to the "Hero EXP Potion" and tries Use. The potion is fed to heroes, not used as a resource, so item 100101 must stay at 20. The stand-in world's `player.money[1]` must still read 21005. That confirms both the client and the server made no change, and that the earlier gold really reached the server.